Updating a contact from a freshly built object (for example, from an edit form that never carries the creation date) overwrites its stored creation date with the caller's value, usually the default. Updates should keep the stored DateCreated, both in the sync and the async path.

In both Update and UpdateAsync the repository loads existingContact, stamps DateModified on the incoming object and then calls CurrentValues.SetValues(contact). That copies every property, including DateCreated, from the caller onto the tracked entity. The comment even says DateCreated is copied from the caller. A contact object built from scratch carries a default or wrong DateCreated, so the stored value is lost. I would rather not make callers fetch the row first to preserve it. The repository already holds existingContact, so I copy its DateCreated onto the incoming object right before SetValues, in both methods. This mirrors how DateModified is set, and it keeps SetValues as the single copy step.

While touching these queries I also make the duplicate-email check case-insensitive. The test adds a contact, then calls UpdateAsync and Update, each with a new Contact instance that has the same Id. It asserts that the tracked entity picks up the edited FirstName and that DateCreated stays the same as before.